When a tender grid is rebuilt in the ZT_ZjUpdateTender update, rows come back with columns 15 and 16 empty even though the old grid had values there. The carried-over row should keep those values when the rebuilt row has none, as the other tender update forms should.

For a matched row, the update copies the tag of column 3 from the old grid's column 1, plus the text of columns 38 and 40. It then handles the "引用单价" reference case by checking the tag of column 15 through SearchRowIDExist. The text of columns 15 and 16 from the old grid is never carried over. So whenever the freshly imported row has nothing in those cells, the user's earlier values are lost.

I only fill column 15 or 16 from AGrid when that cell in GridM is an empty string. I do not overwrite it unconditionally, because a value the import supplied should win. The reference branch that follows may still set column 15 afterwards, and that ordering stays the same. The same two guarded assignments have to go into each sibling UpdateTender class. A test should check that a blank cell gets the old value and a non-blank cell keeps its own.